When this display control is in its error state and its contents are printed, for example into a screenshot of the instrument window, the invalid value is not written out in a readable way. The printout should show the control's error message, or "---" when there is no message, in the colour used for illegal values. The text should be centred and scaled to fill most of the print area, whatever size that area is. That way a saved image shows clearly that the value was invalid, and why, instead of a blank or misleading field.

The constructor already clears m_error and m_errorMessage, and the class declares m_FontScaleFactorWidth and m_FontScaleFactorHeight as protected fields. The constructor never sets those two factors, so they stay at zero, and any size computed from them comes out zero. I will give them real values in the constructor: the text may fill 90% of the width and 80% of the height. That leaves a margin around the text, and the vertical margin is larger because line height includes extra spacing.

I need three pieces. The first takes the plot width and height the printer passes in and returns a centred rectangle sized by the two factors. The second finds a font that fills a given rectangle. I could loop over font sizes until the text fits, but text size is close enough to linear in font size. So I will measure once at a 100-pixel reference size in the default font family and scale by the smaller of the width and height ratios. I use pixel units because the print area is given in pixels. The measuring uses a throwaway 1×1 bitmap, so the method needs no live Graphics and can be static and public for other controls. I guard the measured size with a minimum of 1 so empty or odd strings cannot divide by zero, and I clamp the result to at least 1 pixel so tiny print areas still give a valid Font. The third piece draws the error message, or "---" when it is empty, centred in that rectangle with m_illegalValueBrush.

The print path probably has to call the third piece when m_error is set. I still need to check where this control's print routine handles that. Tests should cover several cases. In wide and in tall regions, the measured text must stay inside the region. An empty message must print "---". A very small plot must still give a font of at least 1 pixel.